When Return or another editing command is pressed in a text field inside a modal window, the command runs twice: once by our handler and again by the field editor. Return in a modal dialog's field should fire the field's action only once, as it does in non-modal windows.

Right now, in handleCommandSelectors, any selector the textView responds to gets performed on it right away. The modal check only decides whether fHandled becomes true. So when textView.Window is the modal window, the command is performed once by us and then reported as not handled. The field editor then does it again, and insertNewline: activates the field twice. Setting fHandled to true in the modal case would skip the second run, but the return value was probably left false there for a reason. The safer fix is to move the modal-window condition into the same if as RespondsToSelector. Then inside the field's own modal window we neither perform the command nor claim it, and the field editor does it alone. Outside that case, behaviour stays as it is.

The same logic is in a second copy of this handler, and it needs the same fix. I'll also update the summary comment so it explains that the field editor does the command itself in the modal case. A test should run the window modally, send insertNewline: to the field, stop the modal session, and assert that Activated fired exactly once.